The data-source provider still refers to the old RENMENO.Tools4 namespaces for the service contracts and for the Oracle exception it throws. It should build against the PELMEDOR.Tools assemblies alone, and database faults from the remote service should still surface as Oracle exceptions that callers can catch.

This provider imports RENMENO.Tools4.Server.Core.Service. When it handles a fault and the exception is a FaultException<DatabaseFault>, it throws a fully qualified RENMENO.Tools4.Common.DataSource.Oracle.OraException built from the fault's Code and Message. Those are the last ties to the old namespace here. Sibling files move their usings the same way, and an OraException class now lives under PELMEDOR.Tools.Common.DataSource.Oracle with the same constructor: code, message, inner exception.

I could drop the qualifier, since PELMEDOR.Tools.Common.DataSource.Oracle is already imported and PELMEDOR.Tools.Client.DataSource.Oracle is imported as well. Keeping the full name avoids any ambiguity if the client namespace also defines an OraException, which probably still needs a look. A test should pin down two things: a DatabaseFault reaches the caller as the PELMEDOR OraException, and the fault's code is carried over intact.